Switching the example pinion's finishing method to form wheel grinding fails today: the form wheel carries no module, so the finishing step is rejected with "Please select a cutter." The form wheel should take the gear's module and pressure angle, the way the grinding worm does. Then the pinion can be finish-ground to the design's nominal tooth thickness, with the wheel's centre placed from the least finish cutter radius.

When the pinion's LYHT is set to CylindricalMftFinishingMethods.FormWheelGrinding, the form wheel built for it clamps its radius OXV to eLimit and copies the edge rounding KPV from GT.GT. It never sets UBO or JBO. A wheel with no module fails validation, so the finishing status reports an error and nothing is ground. The comment in that setup already states the intent: the wheel rounds the root as the grinding worm does. So I copy the gear's module and pressure angle, P.UBO and P.JBO, onto the wheel there, next to KPV. This mirrors the worm. The alternative is to have the user choose a wheel module, but for a form wheel that only invites mismatch with the gear.

The test should build the example design and confirm the pinion settings check out with the default finishing. It then switches to form wheel grinding and checks that JQET(false) passes. It should assert that the wheel's UBO equals the design's, and that ZJET.Status.EHGT is false. It should also assert that the ground centre distance HDUT is the least radius (half the rough root diameter plus IQET times the module) plus OXV. Finally, the ground reference tooth thickness should match the design's nominal XNV. The comment says the example wheel's radius is 100 mm. The eLimit clamp could probably still shrink OXV on other gears, so the test reads OXV instead of hard-coding the radius.